Requirement parsing is only covered by one guild research test. Lord skill data and building data parse parenthesised groups in the same style, but nothing pins them down. Two cases worry me most. One is a lord skill requirement string whose first parent is longer than the text that follows it. The other is a building workshop column holding one group of two numbers, which should fill the first slot and leave the rest zero. I want tests covering both, so a regression in either parser shows up immediately.

The current test builds an NDataReader by hand. It loads one table row, opens the "[Table]" section and feeds each row to NrGuildResearchInfo.SetData. Then it checks that "(0:1000:10)|(0:2:1)&(0:3:1)" gives three reqParents and the operators OR, AND. Repeating that reader setup for every info class would be noisy. So I'll pull it into a small private helper that takes any ISetRow plus the column strings. This assumes NrGuildResearchInfo, NrLordSkillDataInfo and NrBuildingDataInfo all implement ISetRow, which I still need to confirm. The existing test then becomes a general requirements test instead of a guild-research-only one, so I'll rename it.

For the lord skill I'll feed kind, level, requirements and buffs as "1", "1", "(100:20)|(1:1)", "". The first parent, "(100:20)", is longer than "|(1:1)" after it. That is the case a parser can get wrong if it computes lengths or offsets relative to the remaining text and not the whole string. The test should expect two parents joined by a single OR. The empty buffs column also checks that a blank trailing field doesn't disturb the parse.

For the building I need a full row so the "(5:1)" group lands in the column SetData reads as the workshop list. I should check the column order against NrBuildingDataInfo.SetData before trusting my placement. The expectation is that listWorkShopSlot reads { 5, 1, 0, 0, 0, 0 }. That pins down three things: the two numbers fill the first slot, the remaining slots stay zero, and the array length doesn't change. The neighbouring "(57:1)" group earlier in the row shouldn't leak into the slots. If it did, the assertion would catch it.